In the chip algorithm editor, the two mouse handlers for painting ProcSubRegion and for erasing pieces of SegRegions each build a temporary shape under the cursor: a circle, or a square when ckRect is checked. In both places that shape is held in a variable named h1, which says nothing about what it is. Anyone reading the add/subtract or erase logic has to trace back to find that h1 is the brush footprint. The handlers should read clearly, with this temporary shape named for what it is. Behaviour must not change at all.

Both handlers create an empty HRegion, fill it with GenRectangle2 when ckRect is checked or GenCircle otherwise, and size it from txtReduceCircleRadius. In the first handler, rbAdd decides whether that region is joined to ProcSubRegion with Union2 or taken out of it with Difference, and the result is shown in magenta. In the second handler, the region is taken out of SegRegions. The remaining pieces are then filtered by area against txtAreaDown and txtAreaUp, their area centres are recomputed, and, when any piece remains in range, the region itself is drawn in yellow on the Halcon window. Each time the region plays the role of a brush stamped at (row, col), but the name h1 hides that, and the nearby comments have to explain what is being removed.

I'm renaming the local to brush in both methods. Both variables are method-local, so the rename cannot reach any other code, and nothing else needs to change. I considered pulling the shared creation code into a helper, since the two blocks are identical. That would also be a valid cleanup, but it goes beyond what I need here. A plain rename is easy to check line by line, and I can do the helper separately if it turns out to be worth it.

The edge cases are only about doing the rename completely. Every use of h1 inside each method has to become brush: the GenEmptyRegion call, both generator calls, the Union2/Difference branch, the SegRegions Difference, and the yellow DispObj on _HWin.HWin.HalconWindow. If one is missed it fails to compile rather than acting wrong, which helps. I also need to make sure brush doesn't shadow or clash with a field or another local of that name in these methods; I should check this before building. The comments about erasing with a circle or square still read correctly afterwards.

A test can't observe a local rename. The behaviour to hold steady is this: painting with rbAdd grows ProcSubRegion by the shape, otherwise it shrinks it, and erasing removes the shape from SegRegions and drops pieces outside the area range. A manual check in the editor, in both circle and rectangle mode, should show exactly the same results as before.